Template section classes expose an Items list that is never initialised, so adding items to a freshly created section fails with a null reference. The find-and-replace section also has no way to set its before-or-after-copy setting. Sections should start with usable empty lists and accept that setting when created.

Right now each section declares Items as a read-only auto-property of List(Of …) with no initialiser. Nothing in these classes ever assigns it, so it stays Nothing. Any caller that builds a section and calls Items.Add hits a null reference. Code such as IsEmpty or ItemsAsBase that reads the list probably has the same problem. The same pattern repeats across nearly every section class. FindAndReplaceStringCellValues also has a read-only BeforeOrAfterCopy with nothing that sets it, so it stays at its default value.

I'd rather give the property an inline New initialiser than add a constructor to every class just to fill the list, or make Items writable. Keeping it read-only means callers add to the list the section owns and cannot replace it. For BeforeOrAfterCopy I'm adding a constructor that takes the value and writes it to the backing field _BeforeOrAfterCopy. Declaring any constructor removes the implicit parameterless one, so every place that creates this section needs a look. A test should check that a new section's Items is an empty list, not Nothing, that IsEmpty can be read on it, and that BeforeOrAfterCopy holds the value passed in.